The proxy that saves the cash-register opening (promotions and gift-card sales) no longer compiles against the current point-of-sale web service client. The `ws_pventa` client methods `LN_Promociones_guardarAperturaCaja` and `LN_TR_guardarAperturaCaja` now take the recharge result as a `ref` string rather than an `out` string. The proxy still calls them the old way. The project must build again, and when the business logic runs remotely, saving the opening should still return the recharge result to the caller, just as the local path does.

The proxy picks its path from `UbicacionLogicaNegocio`. When it is "LOCAL", it builds `LogicaNegocios_PV.LN_Promociones` (or the gift-card class) and calls `guardarAperturaCaja` with `out resultadorecarga`. That local method is declared with `out string result`, sets it to an empty string, and passes it by `ref` to the data layer. Otherwise the proxy calls `ws_pventa.ws_pventaSoapClient`. It does this in the single-dataset overload and in the long overload that assembles `dsTablas1`, where `hay_tarjetaregalo` chooses between `LN_TR_guardarAperturaCaja` and `LN_Promociones_guardarAperturaCaja`. All three remote calls still pass `out resultadorecarga`.

The cause is that the client's signature has moved to `ref`. C# requires the modifier at the call site to match the parameter exactly, so every remote call is now a compile error. The simplest fix is to change `out` to `ref` at those three call sites and nothing else. I am leaving the local calls as they are, because `LN_Promociones.guardarAperturaCaja` and `LN_TarjetaRegalo.guardarAperturaCaja` still declare `out`. Adding `ref` there would break those calls in turn. I also do not want to wrap the client or reshape the local classes to match it. That would widen the change for no gain, since only the modifier differs.

One catch with `ref` is that the argument must be definitely assigned before the call. If `resultadorecarga` is an `out` parameter of the enclosing proxy method and nothing assigns it before the remote branch, passing it by `ref` is still a compile error. I need to check where it comes from in both overloads. If it is unassigned, I should give it an empty string before the call, matching what the local classes do. Otherwise the value the variable already holds is also sent to the service, which probably does no harm if the service overwrites it.

Other files that use the regenerated client need the same check. One file already drops its `using LogicaNegociosPV.Proxy.ws_pventa` and moves to `RestSharp.Serialization.Json`, so any other call to these two methods with `out` has to be found and changed. For testing, the solution should build. With the remote setting, both the promotions branch and the gift-card branch should return the service's boolean and fill `resultadorecarga` with the string the service sends back. The local path should behave exactly as it does now.